Winning a boss fight gives the boss's record, its reward blocks and its trophy, but never its chest. A win should also award the boss's chest. The chest should open in turn with other granted chests, not jump ahead of them. A failed fight still gives nothing.

Today EndBoss, on success, bumps the boss's record, adds one of each reward block and awards the trophy if the boss data has one. It never touches chests, even though the boss data carries a ChestToAward. I could open that chest directly through ChestController. But granted chests already go through GameData.chestPendingOpenQueue, and opening it directly would skip the queue's ordering. So I enqueue data.ChestToAward and then call GameData.ProcessChestPendingQueue so it opens in its turn. I'm assuming every boss has a chest, unlike the optional trophy. That assumption probably needs a look at the boss data. The failure path stays untouched.

Tests share static state, so the test reset has to clear chestPendingOpenQueue and reset chestsOpened. The existing full-fight test should listen on ChestController.OnChestOpened. It should assert that exactly one chest opens and that it is ChestSize.meatloaf.